The birthday screen (frmAniversario) shows the wrong year in the month block headers of the monthly birthday grid when the list wraps past December. In December, for example, the next month's block reads "January/" plus the current year when it should show next year. Headers must show the year in which those birthdays actually fall. The existing menu test should also check this header.

When frmAniversario builds dgvAnivMes, it writes a header into Cells(0) of a row. The header is arrNomeMes(mesX - 1) plus "/" plus DateAndTime.Now.Year. The month name is indexed correctly, since mesX is 1 to 12. The year, though, is always the current one. The grid lists the current month and the months after it, so when those months wrap past December they belong to next year. The fix is simple. If mesX is less than the current month, the block has already wrapped, so I use Now.Year + 1. Otherwise I keep Now.Year. This keeps the current month labelled with this year and needs no new state in the loop.

For the test, MenusTests already sets up one birthday in the current month and one (Carla) in Now.Month Mod 12 + 1, so a next-month block is probably there. I'll collect Cells(0) from every dgvAnivMes row alongside the names. Then I'll assert that the titles contain the month name for Now.AddMonths(1) joined with "/" and Now.AddMonths(1).Year. In December that works out to January of next year, which is the case that matters. In other months the expected value matches the old behaviour, so the assertion only pins the wrap when run in December.